On Android, holding the back key during a level keeps re-pausing the game every frame. After pressing Resume with the key still down, the pause menu comes straight back. Also, a level that has no die, end or start menu assigned fails when back is pressed, when it should just pause. Back should pause once per press, and levels missing those menus should still pause.

In Update, on Android, the controller checks Input.GetKey(KeyCode.Escape). That stays true for as long as the key is held, so each frame re-runs the pause branch. It activates pauseMenu, sets openMenu and zeroes Time.timeScale. If the player taps Resume while the back key is still down, the next frame pauses again. Switching to GetKeyDown makes it fire only on the frame the key goes down. I prefer that to adding my own "already paused" flag, because the input system already tracks edges and a flag would need resetting from the menu code. The other problem is the non-tutorial, non-GameMenu branch. It dereferences DieMenu, EndLevelMenu and StartLevelMenu directly, so a scene without one of them throws. I treat a null menu as "not open" and let the pause go ahead.

Tests can no longer just step the engine with the key held. Each press needs to go up and then down before stepping. They should pin down three things. Holding back after Resume must not re-pause. An active die menu must still block pausing. A level with its die menu removed must still pause, and no engine errors should be logged.